Log-level filtering is unreliable: whether a message is written or dropped depends on how the LoggingLevel values happen to be ordered, not on how severe they are. Filtering should follow severity (DEBUG, INFO, WARNING, ERROR, FATAL) so only important messages pass a threshold.

Right now Log drops a message when `level < _logLevel`, which compares the raw enum values. That only works if the LoggingLevel declaration order matches severity. It probably does not, since the enum also has members like Verbose and Info beside the upper-case ones. So a threshold can let through or block the wrong messages. Rather than reorder the enum, which could break any callers or stored values that rely on its numbers, I want an explicit severity mapping in a private static GetSeverity. It maps DEBUG through FATAL to 1–5 and both sides of the comparison go through it.

Any level not in that switch, such as Verbose, falls to 0. It is dropped whenever the threshold is one of the five named levels, but if `_logLevel` itself is unmapped, everything passes. The existing test needs adjusting: it should log a Verbose message that must be absent and an ERROR message that must appear as "[ERROR] " followed by the text.